In the group headers, both the mods-page row and the home-page card, the number of members that are switched on is kept in a local called `licensed`. It has nothing to do with licensing. It only counts members whose `on` flag is set. The name misleads anyone reading or searching the code. I want the variable named for what it counts, with the header text and behaviour exactly as they are now.

In the group row builder and in `HomeGroupCard`, the code computes `members.Count(m => m.on)` and stores it in `licensed`. The value then goes into the localized subtitle through `T.S`: "N mod(s) · X aan" / "N mod(s) · X on" on the mods page, and "N mods · X aan" / "N mods · X on" on the home card. Nothing in either method ties it to a licence. The name most likely makes a reader think there is a licence check or a link to the `locked` field of the member tuple, and neither exists. Other files in this same cleanup rename similarly misleading locals (`thisRun` to `total`, `std` to `parentPath`, `first` to `removeAll`), so this is part of the same readability pass.

I'm choosing `onCount` because it matches the `on` field and the "aan/on" wording in the subtitle. Renaming only the local keeps the scope small. Adding a helper for the counting is also possible, but the two subtitles deliberately differ: the mods page handles singular and plural, while the home card always says "mods". A shared formatter would blur that difference, so I'm leaving each string where it is and only renaming what it uses. Both methods declare the local independently, so each rename stays inside its own method.

The strings, their concatenation and the `T.S` argument order stay the same. Any snapshot or UI test of the subtitles should therefore produce identical text. If such a test exists, it could check "3 mods · 2 on" and the one-member "1 mod · …" form on the mods page, and the always-plural form on the home card.